The F11 report ignores the week-start day set in the settings and counts weeks from a fixed day instead. Weekly figures must follow the configured week start so that they match how the shop actually counts its weeks.

I suspect the F11 report builds its week buckets from a fixed starting day rather than reading the week-start value (int週開始) from the settings. That would explain weekly numbers that shift whenever a user sets a different start day. The existing tests probably all run with the default, so none of them catch it. I want a test that starts the form with C_SALES and int週開始 set to 2, fills the usual inputs, presses F11 and answers the prompt. It should then check the first row. ZAIKO, 消化率 and ZAN should be "10", "60" and "4". The Data column should be thirty "2"s, then thirty "4"s, then forty spaces. If the week boundary were still wrong, that split would move.

Starting the form with a custom setting probably means each test gets its own database under a temporary directory. So the FormTest teardown also has to clean up. After closing and disposing the form, and only when strDB is set, it should delete the folder that holds strDB, recursively. Otherwise every run would leave test databases behind. Tests that never set strDB are skipped by that check.